The report class leaves its List & Label object, its report-title variable and its list of passed-in variables unset (Nothing) after construction. Anything that touches them too early fails with a null reference. Each should be ready to use as soon as the class exists.

Right now `_Bericht`, `_ReportTitel` and `_ÜbergabeVariablen` are only declared. Each starts as Nothing until some other code assigns it. Any method that adds to the variable list, sets the title, or uses the ListLabel instance before that assignment probably throws a NullReferenceException. Which paths assign them (a constructor, a setup routine) still needs a look. I'll initialise all three at the field declaration with `New`, so they exist from construction no matter which constructor or property is hit first. The title becomes an `ÜbergabeVariable` named "ReportTitel".

Since the ListLabel instance is declared WithEvents, creating it inline still hooks the event handlers. Any place that later creates these objects again must be checked. A second `New` there would silently replace the field-initialised one, dropping variables already added or the title already set. I should remove those redundant creations, or at least make sure they cannot discard state. A test should build the class and immediately add a variable and set the title without error. It should also confirm the title variable carries the name "ReportTitel".